The designer-style setup code for the panel forms carries redundant casts on literal values. Examples are `(System.Int32)3` for a column count and `(System.Int32)120, (System.Int32)21` for label sizes. These casts add noise and make the layout code harder to read and review. The casts should go wherever the literal already has the target type. Behaviour must stay the same: same column counts, same label sizes and texts, same docking. The generated panels across the project should read the same clean way.

In this form's setup code, `Panel0.ColumnsCount` is assigned `(System.Int32)3`. The `CDIR_label`, `TITLE_label` and `MESSAGE_label` sizes are built from `System.Drawing.Size` with every argument cast to `System.Int32`. An integer literal is already an `int`, so each of these casts does nothing. They only obscure the values 3, 120, 21 and 168. The same pattern shows up elsewhere in the project. Other panels cast `ColumnsCount` to `Int32` and `Multiline` to `Boolean`. Many `Init` calls pass `(bool)false` and `(string)("...")`. So I am tidying these consistently, not fixing one file.

I remove only the casts that are pure identity conversions on literals. I leave `(System.Single)1f` on `Raio` in this form alone, because a float literal cast to `Single` is equally redundant and I am keeping this pass narrow. `(CN.Common.IClient)(this)` and `(IClient) this` also stay. That cast is not a literal cast, and it could matter for overload resolution on `Init`, so that call still needs a look before anyone touches it. The name strings passed to `Init` must not change at all. The comments there note that each string has to match the property or the key callers use.

Since this is purely cosmetic, the check is that the compiled values match. `ColumnsCount` should stay 3, and the three labels should stay 120 by 21, 120 by 21 and 120 by 168. Texts, `TextAlign`, `Dock` and the `Init` names should all be unchanged. A build plus opening the form to confirm the layout is enough. A snapshot of the panel's column count and label bounds would pin it.